The mini survey handed back when a bike is returned is not kept after the return screen goes away. A rider who closes it or restarts the app cannot answer it later, and an answered survey could be shown again. The survey should persist per backend and session until it is answered, then disappear. A test should prove this end to end.

Today CopriCommand's return call builds a BookingFinishedModel carrying the MiniSurvey from the response and hands it straight to the caller. Nothing stores it, so the query side has no way to ask "is there an open survey?". The query side already caches answers in the Barrel under keys built from server and session cookie. So I'll store the survey there too, under a key built the same way, and only when it has questions. I'll give it a one-day lifetime. Submitting answers empties that key. CopriQuery gets a read method that falls back to an empty MiniSurveyModel. The query interface and the wrapper that delegates to the inner query need the same method. The factory passes the key into CopriCommand, and I'll expose a public GetCacheKey overload so both sides compose it identically.

The test rides a return that yields a survey, then builds a MiniSurveyViewModel from the cached survey. It answers the first question, executes OnOk, and waits for "PopModal". For that, the test view's PopModalAsync has to record the pop in Pages. The test then asserts that the cached survey has no questions and that no "nicht gesendet" alert appeared.